Across the CERTENROLLLib interop declarations, the TypeLibType and TypeLibFunc attributes carry bare numbers such as 0x1040, 4160, 2 and 1. A reader cannot tell what they mean without looking them up. The attributes should state their intent by name and keep the same values, so these COM declarations are easier to review and maintain.

Today IPolicyQualifiers is marked with TypeLibType((short)0x1040), and its DispId(-4) GetEnumerator is marked with TypeLibFunc((short)1). Other files in the namespace use the same constant, sometimes in hex and sometimes as decimal 4160 or an unsuffixed 0x1040. That mix makes it unclear that they are all the same value. 0x1040 is FDual (0x40) combined with FDispatchable (0x1000). 1 is FRestricted. 2 on the coclasses is FCanCreate. The attribute constructors accept the enum types, so I can write the named flags directly. Each value stays bit-for-bit identical, and the metadata and marshalling behaviour should not change.

I'm leaving the GUIDs, DispIds, member order and the EnumeratorToEnumVariantMarshaler return attribute as they are, because the vtable layout depends on them. The same swap applies to ISmimeCapabilities, IObjectIds, IX509Attributes, ISignerCertificates, the cert property interfaces and the coclasses. Any remaining numeric TypeLibType or TypeLibFunc usages elsewhere still need a look. A test could use reflection to check that each attribute's Value equals the old number, for example 0x1040 for the interfaces and 1 for GetEnumerator.